On a 4:3 phone such as an iPhone at 1024x768, the touch layout hides the bar, so the player is left with no way to open the recruit cards. Touch icons should take the hidden bar's place. Then the recruit screen, and the rest of what the bar opened, can still be reached by touch.

Today the iOS touch path on a 4:3 screen keeps the default canvas reference and shows the system leaderboard. It also hides the bar, and the test only checks that the NavigationPanel comes out transparent after the tutorial is declined. Nothing on that screen replaces what the bar offered, so recruiting can't be reached on a touch device. I'd rather add touch icons in the bar's spot than bring the bar back. The touch layout hides it deliberately, and the icons follow the same touch-first idea while opening the same screens.

The test name should say that the touch icons take the hidden bar's place. After declining the tutorial, the test should tap RecruitCardsTouchIcon and assert that RecruitCard1 exists, which proves the icon really opens recruiting rather than just drawing. The desktop part of the test stays as it is, with its 960x540 reference. The other bar entries probably need icons as well, which still needs a look.